The service classes under the Trabajadores application namespace have piled up using directives that nothing in the files refers to any more. Some point to report, param, calendar, identity and declaration namespaces from other assemblies. The clutter hides each file's real dependencies and makes reviews noisier. The ask is to trim every file down to the imports it actually uses, with no change in behaviour.

This file's header imports a lot of namespaces that the class body probably never touches. Among them are Application.Dto.Param.Maestros, Domain.Entities.Param, Laboral.Application.Dto.Param, ReportServices, the Trabajadores and GestionMovimientosAfiliacion domain-service interfaces, Param.Calendarios, BajasLaborales and Reports.Error. They are most likely left over from code that was moved out or refactored. The sibling services in this folder and the declarations service have the same problem, so I'm handling them together as one cleanup.

I'll only remove a directive after confirming the file compiles without it. In C# an unused using directive has no runtime effect, but removing one is not always harmless. An extension method such as those in Data.Extensions, or a type whose name clashes across namespaces, can quietly stop resolving or start resolving to a different type. I'll keep the directives the code clearly still needs: Movimientos, Variaciones, Trabajadores entities, the service interfaces, Core.Application and System. There is no new logic to test here. The check is that the solution still builds with no new errors or warnings and that the existing service tests still pass. The removed namespaces may also be the last thing tying some projects to their references, but I'll look at that separately.